The level scripts look up the Animation component again every time they play a clip or check whether one is playing. In this level that happens on each fish (Ca) and boat (Thuyen) click and in the delayed fish reset. The same pattern appears in levels 2, 10 and 11. It adds a lookup per call and clutters every call site. Each animated object should drive its Animation directly, with the same clips played on the same clicks and delays as today.

Right now, clicking "Ca1" through "Ca3" calls GetComponent<Animation>() on the matching listAniCa entry and plays "caN_jump". It then starts poolWaitingCaJump, which after 1.2 seconds plays "ca"+var+"_animation" on listAniCa[var-1] through the same lookup. The "Thuyen2" to "Thuyen4" cases play the thuyendam1 sound, look up the Animation on listAniThuyen entries 0 to 2, play "thuyenN_chim" and increment countpro. Nothing needs that lookup at runtime. These objects are fixed in the scene and carry an Animation, so holding the component itself and calling Play on it is simpler. It is also the same move I'm making in the other Braverix levels, so the levels stay consistent.

For this to compile, listAniCa and listAniThuyen have to hold Animation elements. I still need to check their declarations and change them if they hold GameObjects or Transforms. If the type changes, I also need to check that the scene's inspector references are still assigned, because a broken reference turns each click into a null reference error. I keep the indices, clip names, sounds, the 1.2 second wait and the countpro increments exactly as they are. A check should confirm three things. Clicking each Ca plays its jump and then returns to its own animation clip. Each Thuyen click sinks the right boat and raises countpro by one. A missing Animation component still fails at the click that uses it, not when the scene is set up.